The RtfElementType enum used across the C1Rtf reader has two members misspelled as NameAttribure and NumberAttribure. Every switch that handles control words has to repeat the typo, which is confusing to read and hard to search for. The members should be spelled correctly everywhere they are declared, returned and matched. Parsing and writing of RTF control words must behave exactly as before: the change is a rename only.

In this file, several switches over reader.ElementType match the misspelled NameAttribure and NumberAttribure members. They cast reader.Element to RtfNameElement or RtfNumberElement and then branch on reader.Name. The misspelling is in the enum itself. Other sources repeat it, among them the element classes whose Type properties return these members, the writer that appends the backslash and name (and the number for number attributes), and many object readers for fonts, pictures, fields, bookmarks, sections and paragraphs. I am renaming the members to NameAttribute and NumberAttribute. Adding corrected aliases and keeping the old names would leave two spellings in the code for no benefit. Because this is a compile-time rename, every reference has to change together, or the build breaks. That covers the enum declaration, the Type getters, the writer, and every case label here and in the other readers. I still need to check that nothing outside these sources refers to the old names through reflection or string comparison, such as ToString of the enum value. The helper ReadAttribure and the "Name attribure" region comments have the same typo, but I am leaving them alone for now to keep the scope to the enum.

Behaviour should not change. The casts, the name switches and the return paths all stay as they are. A test should confirm that round-trip parsing and writing of a document with both plain and numeric control words, such as \pict and \cols2, produces the same elements and output as before.